The station UI class carries leftover state that no longer fits the rest of the class. The backing fields for the batch-refresh, work-batch and material-change events do not have the names the event accessors elsewhere in the class use. The material-change delegate type still expects an (object, RoutedPropertyChangedEventArgs<decimal>) handler, not one taking material number, weight and batch. Several fields appear to be leftovers. The class should build cleanly, with one handler shape usable for both HostMaterialChange and RubberMaterialChange.

Today the class declares backing fields named refreshScheduleArgs, workBatchArgs, materialMeterChangeArgs and secondMaterialMeterChangeArgs. The add accessors in the other part of the class already refer to dlk; the comment on RubberMaterialChange says its handlers live there. So the accessors and the field declarations disagree. I'm renaming the four fields to dli, dlj, dlk and dll so they line up with what the accessors use. The names are unclear, but matching them is less disruptive than rewriting every accessor. I still need to confirm that dli, dlj and dll map to the right events in those accessors.

The nested delegates RefreshScheduleEventArgs, WorkBatchEventArgs and MaterialMeterChangeEventArgs are declared at the bottom of the other part with the old sender-based signatures. I'm dropping those declarations. The handler shape the class actually wants for material changes is (string MaterialNo, decimal MaterialWeight, int Batch), and the delegate types probably have to be declared with that signature in a file I still need to check. Every subscriber that used the RoutedPropertyChangedEventArgs<decimal> form will have to move to the new parameters. The doc comment on the accessor changes to match.

I'm also removing fields that look unused: _HostMeasurement_NO_1 through _NO_8, strLineNo, arrLog, HostScale, DeputyScale and LiquidScale. Before deleting them I have to check that no HostMeasurement_NO_n member or other code reads or writes them, because the comment on those flags describes them as cached switch state. A test should check that one handler with the (string, decimal, int) signature can subscribe to both HostMaterialChange and RubberMaterialChange, and that it receives the values raised on each.